The code that lays out the map's search prompt is fragile. The Search and Use my location buttons are created, then found again by their name strings so they can be positioned, so renaming either one would break the layout at runtime and not at compile time. The Address and Coordinates tab buttons pick their label and position by checking which tab they belong to, and the tabs' fields are arranged in a separate second pass. I want this setup easier to read and harder to break, with the resulting layout and button behaviour exactly the same as today.

Right now the prompt setup calls UiButton for "SearchButton" and "UseMyLocationButton" and discards the results. Further down it looks both buttons up again with map.searchPrompt.transform.Find and passes them to Place at (-80, -90) and (80, -90). The tab loop goes over pairs of (tab, other). Inside it, two ternaries on tab == map.AddressTab choose the label ("Address" or "Coordinates") and the x offset (-80 or 80). After Place(map.searchPrompt, ...), a second loop goes over both tabs and places each child in a column at y = 90 - 40 * i.

The weak point is the Find calls. The name is written twice, once at creation and once at lookup, so the two can drift apart and Find would return null, which shows up as a NullReferenceException. The ternaries have a similar problem: the per-tab data sits apart from the tuple that names the tab. I'll keep the references UiButton already returns and place those directly, without going back through the hierarchy. I'll also put the label and x offset into the tuples the loop iterates, next to tab and other. I could keep Find and pull the names into constants, but that still searches for something I already hold. Once the loop carries everything for one tab, its children can be placed inside the same iteration, and the second loop goes away.

I need to check that merging the loops doesn't change the result. The children get placed before Place(map.searchPrompt, ...) instead of after it. Place probably sets local rect values relative to the parent, so the order shouldn't matter, but I'll look at Place to be sure. childCount is also safe to read inside the loop. The tab buttons are parented to map.searchPrompt, not to the tab, and the CustomOutline components are added to the fields' own objects, so the tabs' children are the same fields as before when the loop runs.

A check should build the scene and assert the layout is unchanged. The search and location buttons should sit at (-80, -90) and (80, -90) with size 150×30. The tab buttons should read "Address" at -80 and "Coordinates" at 80, at y 130. Each tab child should be at y = 90 - 40 * index with size 300×30. Each tab button should still keep its SetActive listeners, turning its own tab on and the other tab off.